Today, sounding a companion horn only summons a companion of that role, and companions already out stay where they are. Players want the horn to optionally call nearby companions to their side. The crouch-and-horn dismissal also always sends every companion home. There should be a setting to send only the nearest one, and the hover hint should match that setting.

The horn prefix maps the horn name to a role (MP_HealerHorn gives Healer, the fallback is Guard), calls Companion.TrySummon and returns false, so the horn does nothing else. I want the same press to bring the companions around back to the player, the way the barracks' follow order does. So right after TrySummon I call a new Companion.CallOver(player). That method itself checks the "Horn calls them over" option and whether "Horn leaves stayers" is set. Doing it this way keeps the prefix to a single call, and reusing the barracks' nearby-follow order avoids a second movement path. I call it after the summon, so a companion that has just appeared is probably included.

The hover text still always shows "compb_dismiss_all". Once dismissal can send home only the nearest companion, that text would be wrong. So I pick "compb_dismiss_nearest" when Plugin.DismissOneCompanion is set and non-null, and "compb_dismiss_all" otherwise. I also need to add that localisation key. A test should check that the label switches with the setting and that a horn press leaves stayers in place when "Horn leaves stayers" is on.